The layout's chart event handler still listens for the old hint values Create and Delete. The chart event hints now use AddToLayout and Removed, so the handler has to react to those. Otherwise layouts never add chart frames when a chart should go on a layout, and never clean up frames when a chart is removed.

OnChartEvent in the layout code branches on ChartEventArgs.ChartEventHint. For Create, it resolves the map member through LayoutsModule.MappingInternal.GetMapMemberAsync and, if the member is non-null, calls Ribbon.ChartGalleryViewModel.CreateChartAsync. For Delete, it returns early when Project.Current is null and otherwise removes frames that match both the member URI and the chart name. The hint names this code should respond to are AddToLayout and Removed, so I am switching the two comparisons. Probably the enum itself has been renamed, or the meaning of the old members has shifted. I will check the ChartEventArgs definition to confirm which. Either way, the handler bodies stay as they are, and I am updating the summary comment to use the new names.

I am not adding any extra handling. The null check on e stays, and so does the check for an unresolved layer. I should search for any other code that compares against the old hint names and update it the same way. A test should raise AddToLayout and confirm that CreateChartAsync runs only when the member resolves. It should also raise Removed and confirm that only the frames matching both URI and chart name go away.